The interop wrappers all call the native runtime invoke binding and pass their exception slot by `ref`. That marks the slot as a value going into the native side, but it is only ever an output: the native call fills it, and `Il2CppException.RaiseExceptionIfNecessary` reads it right after. The call sites should treat it as output-only, matching what the binding means, so that the wrappers build against the binding's intended declaration. Every generated wrapper needs this, including getters, `MoveNext`, `Dispose`, `Reset`, `Awake`, coroutine methods and constructors. Their behaviour, including how native exceptions are rethrown, must not change.

Today every wrapper in `HideOnHurt`, its nested enumerator and the other wrapped classes follows one pattern. It declares a local `exc` initialised to zero (`default(IntPtr)` here, `IntPtr.Zero` in `RuntimeRopeGenerator`). It passes that local by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the returned pointer. That covers the `Current` getters, `Dispose`, `MoveNext`, `Reset`, `Awake`, `WaitToShow` and the constructor. The native runtime never reads the slot. It only reports an exception through it.

The need is a mismatch of intent. A `ref` argument tells the compiler and any reader that the callee may read the incoming value. Here the callee only writes it. The binding's last parameter is probably being declared as `out`. Once it is, every `ref` call site stops compiling, because C# requires the argument modifier to match the parameter. So this is not optional clean-up. Each caller has to move to `out exc`, and the same holds for the variants that pass `(void**)ptr` or `(void**)null` and name the slot `intPtr`.

I could keep a `ref` overload on the binding and leave the callers alone, but that keeps the misleading contract alive and splits the code into two styles. I could also rewrite the wrappers to use `out IntPtr exc` declared inline. That is a bigger edit to generated-style code for no gain. The smallest correct change is to swap the modifier at each call and leave the existing `exc` declaration and its zero initialiser in place. That initialiser becomes redundant for definite assignment, but it is harmless. It probably also matters in practice. For a blittable `IntPtr`, the marshaller likely passes a pointer straight to the caller's local. If the native side ever left the slot untouched on success, the pre-zeroed value is what keeps `RaiseExceptionIfNecessary` from seeing garbage. I'll keep it and check how the runtime actually writes that slot.

The ordering edge cases must survive as they are. In `MoveNext`, the result comes back as a boxed bool and is unboxed only after the exception check, because a throwing call returns no usable box. In the `Current` getters and `WaitToShow`, a zero pointer still maps to `null` instead of a pooled object. The constructor still allocates via `il2cpp_object_new` before invoking the native `.ctor`. None of that changes. Only the argument modifier does. In the other file, some void wrappers also capture the unused return in `intPtr2`. That stays as it is too.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` has to get the same edit: the `TouchJoystick` delegate cache and iterator, `RuntimeRopeGenerator` and its enumerator, the `LoopScrollRect` helpers, and the rest. Hand-written mod code that calls the binding directly will need the same fix. I should search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref` so none are missed. The compiler will flag any I miss, which makes this fairly safe to finish.

A test should pin down the behaviour this change promises not to alter. Invoking a wrapper whose native method throws must still raise a managed exception, and a normal call must raise nothing and return the right value. So `MoveNext` must yield the correct bool, and a `Current` getter must return `null` for a zero pointer and a pooled object otherwise. A build over all wrapper files is the main check that no `ref` call site remains.